In TrackInfo, the local variable that holds the model child whose mesh and materials are copied onto each scene door is named tempMoadelIcon. The name is misspelled and suggests an icon. It should say what it holds, so the door-copying code is easier to read. Behaviour must stay the same.

In TrackInfo, for each entry in sceneDoorProperty, the loop takes the child of model at index sceneModelChild. It copies that child's MeshFilter mesh and its MeshRenderer materials onto the entry's doorMesh. The Transform holding that child is called tempMoadelIcon. That name is misspelled, and "Icon" and "temp" say nothing true about it: it is just the model child being copied. I rename it to modelChild, which matches the comment above it. This is a name-only change. The same child index, the same .mesh read (which makes a per-object copy) and the same materials assignment stay as they are.

The same cleanup of vague locals is going on in related scripts. SceneModelCreat does the same door copying, so those names are worth keeping in step. Since the variable is local, nothing outside this method refers to it, and no test is needed beyond the project still compiling and the doors still showing the copied mesh and materials.